The FunctionService class keeps its FunctionBLL instance in a field misspelled "functonBll". The typo makes the class harder to read and search. The field should carry the correct spelling, and the service's behaviour must stay exactly as it is.

FunctionService holds one FunctionBLL instance in a private field named functonBll. GetFunctions, GetFunctionByPId and GetTopFunction each forward straight to it and return whatever the business layer returns. The only problem is the missing "i" in the name. It makes grepping for the field awkward and looks careless beside the correctly spelled class and interface names.

I am renaming the field to functionBll and updating its three uses in the same class. A field with no access modifier is private in C#, so nothing outside the class can see the old name. Other files in the project may get similar spelling fixes, and those should be checked on their own. The field is still created inline and each method still makes the same call, so the behaviour does not change. A compile is the real check. An existing test of the three methods, if any, should pass unchanged.